When a pallet item runs short and the shortfall is spread across several orders, every generated cut line reports the item's full original and available totals instead of that order's quantities. Each order's cut should show its own original quantity and its own reduced quantity.

Right now, inside the loop over order groups, I compute _orderQty and _qtyCutFromThisOrder per order. But the OrderCut I yield still gets item.QtyExpected as the original quantity and item.QtyAvailable ?? item.QtyExpected as the new one. So every order's cut line looks like it covers the whole item. The difference between new and original is the item-level shortfall repeated on each line, not the part actually cut from that order. Any consumer that totals the cuts probably counts the shortfall once per order.

The fix is to use _orderQty as the original and _orderQty minus _qtyCutFromThisOrder as the new quantity. To do that I have to compute _newQty after _qtyCutFromThisOrder, and I will rewrite the comment to match. The existing guard stays as it is, so orders with nothing to cut yield no line. When an order is cut completely, its new quantity comes out as zero.

A test should use two or more orders on one item with a shortfall smaller than the first order and one larger than it. It should check that each line's original-minus-new equals that order's share, and that the shares add up to the total shortfall.